On the baseline GHG pages for crop, dairy, beef, livestock, potato and rice, three things go wrong. A reviewer can edit baseline entries after a save. After the layout refreshes the plan, the table can fail to show the new entries. And the loading overlay does not reliably clear once the baseline years are stored.

After a save, the crop page recomputes isEditable only from ProjectDesignReviewPlan.Status != "approved". For a reviewer on an unapproved plan this turns editing back on, so the rule has to also check PmRole != "reviewer". When UseAverage is set, cropGhgData is pointed at AverageGhg, but _index is left at whatever it was. A stale index probably stops the table from rebuilding from the refreshed plan, so I reset _index to -1 there, as the non-average path presumably does.

BaselineYearChange is async void, so the caller that fires ValueChanged cannot await it. The component then does not re-render once IsLoading is cleared after OnBaselineYearsChange. Returning Task fixes this. The same three fixes are needed on the dairy, beef, livestock and rice views, and the _index and Task fixes on the potato view. Tests should pin down three things: a reviewer sees only VIEW buttons, a refreshed plan with two entries renders two cards, and the LoadingOverlay disappears after the years are stored.